Every query method in the SQL data-access classes repeats the same try/catch: run the query, log the failure under a "File.cs Method" label, and return a fallback value. The single-column-to-string-array conversion is also copied everywhere. I want this boilerplate gone so each method states only its query, label and fallback. Behaviour must stay exactly the same.

Right now SelectDepartment and GetDepartment each wrap SqlHelper.Query in a try/catch. On failure they call SqlHelper.Log with a label and return a default. GetDepartment also pulls the first column out of the DataTable with AsEnumerable/Select/ToArray. The permission, staff, email and public-class DAOs repeat the same pattern, as do their Count/Text/Number/Value helpers. I'll put a generic helper on SqlHelper that takes the log label, the fallback and a lambda, and runs the lambda inside the one try/catch. I'll add a second helper that returns the first column as a string[].

A generic helper with a delegate keeps the laziness that matters. The query must run inside the try, so passing an already-computed value would not work. The fallbacks must stay the same: an empty DataTable, an empty array, 0, -1, string.Empty, null. The log labels must also stay character for character. Once this is done, System and System.Linq are no longer needed here. I should check that the column helper turns DBNull into the same string that row[0].ToString() gives. Tests should cover a failing query returning the fallback and logging it under the right label, and a normal query returning the ordered department names.